The load profile page is out of step with the reworked page framework. It still reports the old Profiles category and the OnLine page mode, and it cannot say which PMU group types it supports for each meter family. As a result it is categorised and handled differently from the other read pages. Bring it in line so it is treated as a LoadProfile read page for Alpha, A112040, A1160 and AMI meters.

Right now this page returns ENPageCategory.Profiles and ENPageMode.OnLine, and it has no CompatibleGroups override. The other pages in the framework are moving to one pattern. Each page declares a per-family map of ENPMUGroupType arrays, uses the newer categories (LoadProfile, RegisterValues, SchemePage) and uses the simplified modes Read and ReadWrite. The instrumentation profile page already returns LoadProfile, moves to Read, and maps all four families to a single group. Load profile should match that shape.

I'll add a CompatibleGroups getter that maps Alpha, A112040, A1160 and AMI to the same array containing only ENPMUGroupType.LoadProfile. That's one shared array, like the instrumentation page, with no per-family variation. The category becomes LoadProfile and the mode becomes Read. The old enum members Profiles and OnLine probably disappear, so any other references to them still need a look. A test should check that each of the four families resolves to exactly the LoadProfile group, that an unlisted family is absent, and that Category and PageMode report the new values.